Several local variables in the preview-drawing code have names that no longer describe what they hold. That makes the code slower to read and easier to misread. The redaction colour string is a hex code, but its name calls it a label. The current page's redaction entries are named as if they were bare rectangles. The keep-last-4 suffix is called "masked", and the formatted Bates stamp is just "num". Rename these so each name says what the value is. Overlay and stamp preview behaviour must stay exactly as it is today.

The overlay redraw reads the selected redaction colour through GetSelectedRedactionColorHex. It stores the result in redactionColorLabel, then parses it with PdfRedactionService.ParseHexRgb into a solid brush. It filters _selectedDocument.Redactions to the current page into pageRects and builds a Border for each item. That Border has a tooltip, and the tooltip adds " · Last 4 Visible" from a variable named masked when keepLast4 is on and the item supports it. Further down, the Bates stamp preview formats StartNumber plus the page offset into num and hands it to AddPreviewStampBadge.

None of these names matches its value. The colour value is a hex string and not a label. The filtered items are redaction objects, with a category, a reason code and an enabled flag, so they are more than rectangles. "masked" sounds like the masked text, which is easy to mix up with item.MaskedPreview in the same tooltip, when it is really a short note. "num" holds formatted stamp text, not a number. I'll rename them to redactionColorHex, pageRedactions, last4Note and stampText.

This is a rename only. I'm not adding helpers or moving the tooltip building elsewhere, because the aim is easier reading with no change in behaviour. The same kind of tidy-up fits nearby code. In the after-preview render path, the list passed to ApplyRedactionsAsync holds only enabled redactions for the current page, yet it is called allRedactions, so pageRedactions fits there too. The render result is named bmpStream but holds PngBytes, so "rendered" reads better. In the batch pipeline, startC becomes docStartNumber, and two comments that point to source line numbers should describe the code they refer to instead. In the privilege log export, presetName holds a full title and should be logTitle, and a logDir alias that only copies outDir can go.

Every rename is local to its method, so the things to watch are a missed use or a clash with a name already in scope. In the overlay method, r, g and b are already taken. The render path's lambda uses r, while this method uses red because r is already taken here. A build catches any missed use. No test should need to change. The outputs to keep the same are the overlay tooltip text, the brush colour and the stamp preview text, including the " · Last 4 Visible" suffix only when both conditions hold.